The sound-device helper spells a local variable `devie` in two loops that build `SoundDevice` entries and add them to `SoundDevices`. The typo makes the code harder to read and search. It should be spelled correctly, with no change in behaviour, as part of a wider naming cleanup.

Both device-enumeration loops create a `SoundDevice` into a local named `devie` and then add it to `SoundDevices`. One loop also sets `WasapiDeviceType` and may add a "(loopback)" suffix to the description. The other uses `GetInputDeviceDesc` for each index. The misspelling has no functional effect, but it looks like a mistake and makes grepping for "device" unreliable. I am renaming it to `device` in both places. Each variable lives only inside its loop body, so renaming the declaration and the single use that follows is enough, and nothing outside the method depends on it.

The same pass also gives an unclearly named culture variable in a `ToString` elsewhere a clearer name, `lCulture`, so the cleanup is consistent. I need to confirm that `device` does not shadow a field or another local in these methods, or the compiler will object. There is no behaviour to test beyond the project still building and the device list being filled exactly as before.